When an install fails and gets rolled back, the package installer base class runs the uninstall path rather than the rollback hooks. Per-configuration rollback logic therefore never executes. Derived installers also can't reuse the context-parameter loading or replace the registry product key. Rollback should run the rollback hooks, and subclasses should be able to extend the base class for these needs.

Right now the Rollback override on VSExtensionManagerInstallerBase sets isRollback, calls base.Rollback, and then calls InternalUninstall. The doc comment on InternalRollback even says this, so the virtual InternalRollback is effectively dead. Any subclass that overrides it never gets called. The new BasePackageInstaller overrides InternalRollback to walk each configuration, so it needs Rollback to route there. I'll switch the call to InternalRollback and fix the comment. I'm not adding a separate rollback path, because the virtual hook already exists for this.

That same subclass calls AddContextProperties from its Install and Uninstall overrides before checking CanInstall and CanUnInstall, so the parameters are visible to those checks. The method is private today, so it becomes protected. RegistryProductKey becomes virtual so a derived product can supply its own key. I'm also fully qualifying the base type as System.Configuration.Install.Installer, probably because a type named Installer in the DevExpress.Package.Installer namespace would otherwise bind first.

Calling AddContextProperties twice, once from the subclass and possibly again from the base Install, needs a check to make sure it doesn't duplicate entries or throw. A test should make Install fail under a host that calls Rollback, then assert that the rollback hook ran for each configuration and the uninstall hook did not.